In the window-management code, a method that returns the content of the active view names its local variable `instance`. The name suggests the ViewManager singleton rather than the view that `ViewManager.Instance.ActiveView` returns, and that misleads readers. Rename it so the code reads clearly, with behaviour unchanged.

The method gives up early in three cases. It returns null when objectKind is null. It returns null when ViewManager.Instance.ActiveView is null. It returns null when VsFrameMoniker.TryGetWindowGuid, given the view's Name, yields null or a guid different from objectKind. Otherwise it returns the view's Content. The local holding the active view is called `instance`, which sits right next to `ViewManager.Instance`, so it is easy to read as the manager itself. Renaming it to `activeView` says what it actually holds.

This is a pure rename inside one method, touching the null check, the guid lookup and the returned Content. Control flow and comparisons stay exactly as they are. The related tidy-ups elsewhere are similar: replacing an odd loop index name with a plain `i`, and dropping an unused local around Lifetime.Synchronize. No test needs to change. Any existing tests of this lookup should still pass unchanged.